The lobby's deck screen cannot talk to the game server. Choosing a deck tab and putting a card into a deck slot should send the choice to the server and then show the decks it answers with. That answer can carry only some decks, such as just the one that changed, and any deck it leaves out must stay as the client already had it.

This network class already has request methods built on CreateRequest and Send, and the league reward request reads parts of the my-info shape from its reply. There is no call for the deck endpoints, so the deck view has nothing to call. I'll add one request for "deck/select", which carries deckIdx, and one for "deck/change", which carries deckIdx, cardIdx (a slot counted from 0) and cardNo as a UInt64. Both callbacks first apply the reply to StorageUser's privateUserData and then run responseAction, so the view redraws from the updated store. Both replies use the same "selectedDeckIdx" and "decks" shape as my-info, so I'll parse them with PrivateUserData.ConvertToData instead of writing a second parser.

I won't replace the whole deck dictionary with the parsed one, because the change reply holds only the changed deck and a full swap would drop the others. The helper sets the selected deck number through SetSelectedDeckNo and writes each returned deck into deckDataDictionary by its key. A deck that was already there is overwritten, and decks the reply doesn't name are left untouched. I still need to check that ConvertToData copes with a reply that has no cards or wealth. The test should open the deck view and click the second deck's tab, then wait until selectedDeckNo becomes 2. Next it puts card 4 into the first slot and checks that the reply, which holds only deck 2, updates deck 2 while deck 1 still holds cards 1 and 2.